When a claim's first submission fails and the user taps submit again, the app treats the retry as an update of a record the server never received. The claim therefore never gets created. A retry after a failed add should add the claim again, so the report is not lost.

When Model is null, the submit handler creates a new ClaimInfo with a fresh Guid. When Model is present, it refreshes fields such as Longitude and Latitude from Setting.Location and always sets isUpdate = true. A model also survives a failed add, though, and that model has never received a ClaimId from the server. Because the flag is unconditional, the retry goes down the update path for a record the server doesn't hold. The reliable signal is the server-assigned id. I'll derive isUpdate from ClaimId != 0 instead of adding a separate "saved" flag, because the id already says whether the server has the record. An update keeps both ClaimId and ClaimGuid. A re-add reuses the model's existing ClaimGuid, which is probably fine, but I should check how the server treats a repeated Guid. The comment above the branch also needs to describe both cases.

A test should make the first add fail, for example by clearing server sessions. It should then restore the sessions, retry, and assert that the claim now appears in server.Claims.